The weather background code is hard to follow. Several helpers index parallel arrays with a parameter called `id` that is really the per-layer index. The tile-wrapping loop uses cryptic locals like `ri_X`. The glow effect passes a bare `-1` for its spawn direction, against a default of `1`. Please make these names and values say what they mean, so the layer loops and the spawn-direction argument read clearly without tracing callers. Behaviour must not change at all: leaves, sakura, glow and the layer pivots should look and move exactly as they do now.

The sprite-direction helpers for leaves and sakura take an `int id`. They use it to index both `_movements` and `sprites`, choosing frame 1 when `speed.x > 0` and frame 2 otherwise. `Position_Refresh_` loops `id` over `class_.pivots` and also indexes `lengths` with it. That loop takes the player's tile position modulo each length into `ri_X` and `ri_Y`, negates and converts those to pixels, and sets each pivot's position. In every case the index picks one entry out of a set of parallel per-layer arrays, so `id` is misleading. It suggests an identifier like `mag.effect._id.background.glow`, which the same file passes around for something else. `layer` is probably the better name. `ri_` is an unclear abbreviation for what is a modulo result, so `remainder_X` and `remainder_Y` say exactly what the values are.

The other readability issue is the sign argument to `Effect__Update`. Its doc comment says `positive` is 1 to spawn above the view and fall, and -1 to spawn below and rise as glow does. Right now the default is the literal `1` and the glow call passes a bare `-1`. A reader of `Glow__Update` sees only a magic number. I want to use the named sign constants on `MyBehaviour`, `positive` and `negative`, for both the default and the glow call. This matches how the project already names direction values elsewhere, such as the `forward` and `backward` comparisons in the fade code.

I considered a more thorough fix: an enum for spawn direction, or a bool like "rising". I decided against it. `positive` is multiplied or compared as an int inside `Effect__Update`, and changing its type would mean touching that arithmetic. The request is a rename-only cleanup with no behaviour change. Keeping the int and giving the two values names is the smallest step that removes the magic number.

There is one edge case. A C# optional parameter default must be a compile-time constant. Writing `int positive = MyBehaviour.positive` only compiles if that member is declared `const`, not `static readonly` or an instance field. I need to check its declaration. I also need to confirm that `positive` is exactly 1 and `negative` exactly -1, or the glow would spawn from the wrong edge. Inside `Effect__Update` the parameter name `positive` now shadows the class member of the same name. That is harmless because the parameter is what the body means to use, but I should make sure nothing in the body relies on the inherited member. The renames themselves are local: the parameters are private-method parameters and the loop variable is scoped to the loop, so no caller changes.

The same kind of cleanup applies across the project, and it goes beyond this class. Other scripts use throwaway locals named `a` and `b`, for example in the loading screen's depth layering and flower-band thresholds, and in the fade, note-scale and debug-text code. Those should get descriptive names too. The grid manager computes an unused starting offset `i` in both instantiate methods, which can simply go. A comment about note fading claims the text reaches zero first, and that comment should be checked against the arithmetic next to it.

Since behaviour must not change, the main check is that everything compiles and nothing differs at runtime. A test should pin down a few things. The leaf and sakura frame still follows the sign of each layer's `speed.x`, with zero counting as left. Each pivot's offset is still the negated, pixel-converted remainder of the player's tile position for that layer's length. Glow still passes -1, so it spawns below the view and rises, while the other weather effects keep the default of 1.